The affair-category maintenance test (事务类别维护) checks adding, renaming and deleting categories, but it never covers the system categories. A system category goes through its own edit form, where only the 说明 (and 登记人) can change. Nothing confirms today that editing a system category's 说明 saves and returns to the list. The test should edit one system category, 车辆维修, through that form and check that the new 说明 is stored. That path is separate from the ordinary 修改 form and could break without anyone noticing.

Today Affair_categories_are_added_edited_and_deleted adds two categories and renames the first through the AffairClass 修改 flow. It opens the edit dialog by matching a showModalDialog URL in the page, fills txtClassName and checks the rename with a SQL scalar. It then reloads ShowAll and deletes c2. System categories, which presumably take the 1-20 reserved numbers, never reach the edit flow. Their separate form, AffairClass_system_edit.aspx, is therefore not exercised.

I'm adding a step after the rename and before the delete. It reposts ShowAll, and I assert that "系统" appears in the page text so we know system rows are listed. Then it selects the row named 车辆维修 with SelectRow and posts action=Edit. The response should open a modal dialog pointing at AffairClass_system_edit.aspx, and I match it with the same regex approach the rename uses. If there is no match, the assertion message dumps edit.Scripts, which makes a wrong dialog easy to spot. I load frame_main from the unescaped URL, set txtClassDescription to a fresh value from Key("说明"), and save through Toolbar1/btnSave. The save should run a script back to ShowAll. Finally I read 说明 by 类别名称 = N'车辆维修' and compare it with the value I set. The query goes by name because the system row's number isn't known to the test.

This relies on the fixture seeding 车辆维修 as a system category, which still needs a look. The next ShowAll post reuses edit.Form().Fields, so the delete step that follows keeps working the same way. No production code changes.